When the game is paused, the table's product timer should stop completely. No frames should advance it. On resume, the game should place the products owed for the real time spent away, so a pause neither loses progress nor double-counts it.

The test I want boots a calm save with Play.BootReturning(Calm) and sets SD.TableData.ProductCallTimeCount to 9f. It pauses, runs the engine for a second, and expects the count to still read exactly 9f. After unpausing it expects one more tile on the table and no engine errors. Today that probably fails in one of two ways. Either frame updates keep ticking ProductCallTimeCount while paused, or resume doesn't credit the time away, so the pending product never gets placed.

My fix has two parts. Frames must be gated off entirely while paused, rather than each timer deciding on its own whether to skip, so nothing drifts. Resume then goes through the same time-away accounting that a return-from-background uses. I still need to check how that path measures elapsed real time. The test pins both sides: the count stays frozen during the pause, and exactly one tile is added on resume.